Every entity holder repeats the same lookup-by-id and replace-in-place code for scales, silos, pipes, outlets, feeding valves and others. Each copy builds its own OBJECT_NOT_FOUND result and copies properties onto the held object. I want one shared behaviour for these. Today the copies can drift apart, and each fix has to be made many times.

Right now getScale casts scaleHT[scaleId] to Scale. It returns a Result whose success follows whether the lookup is non-null, and sets ERROR_CODE.OBJECT_NOT_FOUND on a miss. Under DatabaseLock, replaceScale looks up newScale.Id, fails the same way on a miss, and otherwise copies every property except "Id" onto the held instance so that existing references see the change. Silo, pipe and outlet repeat this almost word for word. The feeding-valve holder already has its own private getFrom. I am lifting both operations into static helpers on the shared base holder. They work on a Hashtable, a key and a key-property name, and take no lock themselves. That matters because locking differs per caller: getScale runs unlocked today, while getOutlet and the feeding-valve getters lock. Each caller keeps whatever locking it has now.

On a miss, the entity must stay null and the error code must be OBJECT_NOT_FOUND. replaceOutlet's subscriber notification has to run only on success, using the held entity. Its key property is "OutletId", not "Id". Tests should pin down both the hit and miss results for each holder, and check that replace mutates the held instance while leaving its key alone.